The SQL builder methods for owner records have generic or misleading names. BuildInsertQuery actually builds the organisation insert, and BuildUpdateBusinessQuery builds the organisation update. Callers such as the add and update handlers are hard to read and easy to mix up. The names should say clearly whether each method handles a person or an organisation.

In the add handler, TabState 1 picks BuildInsertSql and otherwise BuildInsertQuery. In the update handler, TabState 1 picks BuildUpdateQuery and otherwise BuildUpdateBusinessQuery. Nothing in these names tells person from organisation. BuildInsertQuery has a doc comment about inserting a user, yet it fills TenTC and defaults MA_DTSD to '3', so it builds organisation rows. The fix is a pure rename to BuildPersonInsertSql, BuildOrganisationInsertSql, BuildPersonUpdateSql and BuildOrganisationUpdateSql. I keep every signature and behaviour as is, including the bool parameters that the inserts take.

The definitions live in other partial-class files. Those have to be renamed too, and so do the comments that cross-reference the old names, such as the one about the MA_DTSD '3' default and the one about the shared Ma_CSD/Ma_Xa row scope. I'll give the purpose update builders numbered names in the same sweep. The project should compile with no stale references. A test only needs to confirm that the add and update paths produce the same SQL as before on both tabs.